On Mono, in the branch model form, opening a row's Type drop-down and then leaving it without choosing anything can change that row. The cell can take the list's current item instead of its own, or it is committed as an edit anyway. Then clicking OK rewrites data the user never touched. Leaving a list without a pick should keep the row's value and unchanged state, as it does on Windows.

Today the shared grid's OnEditingControlShowing only acts on Mono when the editing ComboBox has no DataSource of its own. In that case it copies the column's DataSource, ValueMember and DisplayMember and sets the box text from the cell's FormattedValue. When the box already has a DataSource, Mono selects the list's current item rather than the cell's. Leaving the cell then stores that item. So I'll keep copying the source only when it is missing, but set the text from the cell's formatted value whenever the column has a DataSource. There is a second problem. Mono commits every edit, even a list opened and left without a pick. Setting a field marks the DataRow Modified even when the value is the same. Windows commits no unchanged cell.

Trying to block the commit would mean fighting Mono's edit cycle. It is simpler to handle this in OnCellEndEdit. On Mono, if the bound row is Modified and every column still equals its Original version, I call RejectChanges before the base handler runs. Rows with a real change keep their Modified state.

The test opens the Type cell on row 7 (FQ-B03) in FrmBranchModel. It checks that the editor shows 室内侧三管分歧管, moves to another cell, and asserts the row is still Unchanged. It then clicks OK and expects no messages, with the stored Type still "1".